Scene checking has no test showing that a missing file used by several scene entries is reported only once. A scene whose player and two guards share one missing character file, and whose environment is also missing, should yield two broken entries rather than four. This keeps the behaviour from regressing unnoticed.

SceneDependencyChecker.CheckDependencies takes a scene, returns whether everything resolves, and hands back a list of BrokenSceneDependency entries. The player character and any NPCs can point at the same character file, so if the checker reported per entry, the user would see the same missing file several times. The intent is one report per file, tied to the first data object that uses it. I am only adding a test here, so it should pin down what the checker does today. I still need to confirm it passes against the current checker rather than assume it does.

The test builds a journey and a scene in a fresh temp directory, so the relative environment and character paths cannot resolve. It uses "Characters\\Gone.compiledcharacter" for the player and for two NPCs, Guard1 and Guard2. It asserts that the check returns false and that the list has exactly two entries. Using Assert.Same, it checks that the first entry is scene.PlayerCharacterData and the second is scene.EnvironmentData. That fixes the count, which data object owns the shared file, and the order, player character before environment.